The presentation-side event manager cannot yet carry three things that new work needs. The new community screen has no event to tell it that its message list has arrived. The iOS store has no way to be asked to initialise and to report back success or failure, as the Android store already can. Push notifications arriving on iOS cannot be told apart by kind. Without these, the community screen, the iOS shop and iOS push handling cannot be connected to the client logic.

CvEventMgr is a static hub of handler fields and Send methods that route through CallEventHandler. For the community screen, I want one more handler field and Send method, following the pattern of the unread-count event just above. CommunitySceneUiCtrl registers its update method there. It also passes that same method as the callback to ClCvEventMgr.SendReqMsgDataEvent, so the data arrives as a ClCvEventMgr.ResMsgDataEventArgs. The UI handler already returns early if the args are not of that type, which means a null send is harmless.

For the iOS store I want a request/response pair. The Android side has ResAndroidShopInitEventArgs carrying _isSuccess, and I mirror that with an iOS args class. The request takes the caller's response handler and keeps it in a private static field before invoking the public request handler. This lets the iOS listener (RalratiaiOSListener.ShopInit, per the comment) answer only whoever asked, without exposing a settable response hook. One catch is that the field holds a single callback, so if two requests overlap, the later one overwrites the earlier one. I still need to check whether CallEventHandler tolerates a null handler, because the response could fire before anyone has asked.

PushEventArgs gets a nested enum with NONE = 0, ACT = 1 and SPECIAL_PACK = 2, which should match the values of Entity.PushMessage.type. The iOS listener code that uses it still has to be written against these values. Tests should cover three things. A response sent after a request reaches the handler supplied with that request. A community update with null or foreign args leaves the UI unchanged. The enum values equal the server's push type codes.